In the cleaning scenes, a tool like the dust brush or wall cleaner can be grabbed while it is still sliding into view. The slide keeps running and fights the drag, and the saved return position is wrong. Grabbing a tool should end its slide cleanly.

When a tool's sprite bounds contain the touch location, the touch handler makes it selectedItem, sets isDrag and stop, and records savedPosition from the transform. The tools probably arrive through DOTween moves like the vacuum's DOMoveX slide. The grab test uses sprite bounds, so a tool can be picked up mid-slide. The tween then keeps writing the position while the player drags it. savedPosition also holds an in-between point, so letting go short of a target sends the tool back to the wrong spot. I will call transform.DOKill(true) as soon as the item is selected, before savedPosition is read. Passing true completes the tween, which jumps the tool to where its slide ends, so the saved position becomes the tool's proper home. Killing without completing would leave it stranded mid-screen.

The same grab code exists in the kitchen, bathroom, bedroom, reception and garden scenes, so each needs the same call on every grab branch. The comments that say a tool can be picked mid-slide should now say that picking it ends the slide. The garden's snap-time DOKill(false) comment should also be made more general. The bedroom test should grab the brush part way through its slide and release it short of the webs. It should then check that the brush sits near 3.18 on x, where the slide ends.